Several local variables in the business layer have misspelled or cryptic names. Examples are `Reportess` in the reportees-for-user-creation lookup and `UserLocRegCount` in `GetUserLocationRegionCountry`, where "Count" reads like a number but actually stands for country. Related services have similar vague names. These names slow down anyone reading or reviewing the code and invite mistakes. I want the locals renamed so they say what they hold. No behaviour, signatures, return values or mappings should change.

In the reportees method, the stored procedure result from `GetReporteesForUserCreation(RoleId, LocationIdReq)` goes into a local called `Reportess`. That local is null-checked and then mapped with AutoMapper into `ReporteesData`. In `GetUserLocationRegionCountry`, rows from joining locations, regions and countries are copied into DTOs and collected in `UserLocRegCount`, which is then returned. The misspelling and the abbreviation are the whole problem. `UserLocRegCount` reads like a count, when it is a list of location/region/country DTOs.

I am renaming `Reportess` to `Reportees` and `UserLocRegCount` to `UserLocationRegionCountry`. The second name follows the method name and the DTO type. I am not restructuring anything, not even the null check on a `ToList()` result that can never be null, because this task is only about readability. Both variables are method-local, so no caller or other file depends on them. Every use inside each method has to be updated together: the declaration, the null check and the `Mapper.Map` argument in the first method, and the `Add` call and the return in the second.

The same cleanup goes into the sibling services. `ExecutiveReports` becomes `ExecutiveReportData`, to match the existing `ReporteesData` pattern. The `su` list of role-5 user ids becomes `executiveIds`, next to the comment that explains it. No new tests are needed beyond the build succeeding and the existing behaviour holding. A regression check would confirm that the reportees lookup still returns the mapped DTO list for a role/location pair, and that the location/region/country list still has one entry per joined row.